The sample classes the copy book tests run against (Widget and its helpers) are built into the test assembly. A standalone example program cannot point at them there. They should live in their own Samples assembly, and the copy book tests should expect that.

The copy book test reads the generated definition file and looks for fixed lines. Two of them come from the assembly that contains Widget: NAME "@Tests" and MODULE "Tests.dll". The Samples namespace, CLASS "Widget", the constructors, Add, Count and Name lines describe the type itself. I am moving the samples source out of the test project into its own assembly. The example program can then be run as NetCopyBookExample.exe against Samples.dll in Run.Bin. After the move, only the assembly-derived lines change, to "@Samples" and "Samples.dll". Pointing the example at Tests.dll instead would tie it to the xunit test assembly, so I avoid that.

Widget also gains Attach, and a Part class is added, to give the NETOBJECT copy book a stored object to write. I still need to check that this test's member selection does not pick up Attach, or the expected text will shift. The build must produce Samples.dll, have the tests reference it, and place it in Run.Bin. The test should pin the new NAME and MODULE lines.